In checkpoint (level) runs, the pause button cannot actually pause the game. Players need a pause screen with two options. Continue should bring back the usual countdown, after which the ball and the run timer pick up where they stopped and the pause button shows again. Return should leave the level the same way the result screen's return button does. The pause screen must not remain visible when a new level or teaching run starts. The ball must still be controllable in the next run after the player leaves.

The checkpoint dialog already holds a PauseBtn reference and a timeGo animator. Its reset path hides the pause button, sets timeGo.speed to 0 and hides the countdown text, but nothing handles the pause itself. To pause, I stop input and movement on Player._instance by clearing isPlay and setting des. I freeze the timer animation with timeGo.speed = 0, hide PauseBtn and show a new pauseUI panel. I keep Time.timeScale alone here. The endless dialog uses timeScale, but this mode's Player is driven by its own flags, and the countdown already knows how to resume them.

For Continue I don't rebuild resume logic. Player._instance.daojishi already restarts play after a countdown. I believe DaojishiControl's resume path restores the ball, the timer speed and the pause button, but that still needs a check. Return needs care: it seems the next run's start never sets isPlay back to true. So I set it to true before passing the button to ResultDlg.onBtnLisenter. That reuses the result screen's exit code rather than copying it, which is why the dialog needs a resultDlg field. Routing by btn.name means the scene objects must be named PauseBtn, ContinueBtn and ReturnBtn, and the scene setup has to create the pauseUI panel and its two buttons.

The reset method must also hide pauseUI. Otherwise a paused-then-returned panel could reappear on the next level or in AgainTeach. Tests should check several things. After a pause, the timer and ball stay still. Continue plays the countdown once, then resumes. Return leaves the level, and the next level starts with the ball controllable and no pause panel.